Several enums in this file pack their alias members onto one long line. Examples are the ordinal aliases First through Tenth in AranaBonusIndex, WON and Gold in Currency, and the E_TEXTURE_DATA / TEXTURE / texture-style aliases in ENUM_DATA_TYPE. Every other member sits on its own line, so these crowded lines are hard to scan, hard to review, and produce noisy diffs when a single alias changes. Each alias should get its own line, matching the rest of the file and related enums elsewhere in the project. No member names or values may change.

Right now the primary members of AranaBonusIndex, Currency and ENUM_DATA_TYPE are listed one per line. Their aliases are jammed together. In AranaBonusIndex, First maps to LEVEL_5_UNDER through Tenth mapping to LEVEL_999_UNDER, all on one line. Currency has WON = KRW and Gold = Caramel sharing a line. ENUM_DATA_TYPE spreads twelve aliases across two lines, from E_TEXTURE_DATA to E_MAX = EDT__MAX. The compiler doesn't care, but a reader does. Finding what prefab or fbx maps to means scanning a wide line, and any edit to one alias shows up as a change to the whole line.

The fix is purely about layout. Each alias goes on its own line with the same indentation and a trailing comma, in the same order, with the same right-hand side. I'm not going to group aliases next to their targets or add comments. Reordering would make the change harder to check, and it doesn't matter anyway, since each alias names its target explicitly. The values cannot shift. Every alias is an explicit assignment to an existing member, so the implicit numbering of the primary members is unaffected. Trailing commas are legal in C# enums, so the final Tenth, Gold and E_MAX entries can keep theirs. The closing "};" after ENUM_DATA_TYPE stays as it is.

The same cramped pattern shows up in MessageController's nested enum (Silver = SilverKey, Gold = GoldenKey), and I'll split that one the same way. Other enums in the project probably need a look for this style too. Behavior stays identical, so no functional test is needed beyond a successful build. If anything, a check could assert that the alias values still equal their targets, for example Currency.Gold == Currency.Caramel and ENUM_DATA_TYPE.E_MAX == ENUM_DATA_TYPE.EDT__MAX.